When a unit's life reaches zero, it stays alive on clients other than the one that killed it. Every client should remove a dead unit as soon as its synced life hits zero. Each unit should also carry the Player or Enemy tag that matches its side.

Right now, when a non-master client receives new values, two paths apply them. The child-loss path updates MeleeAttack, calls removeChild and updateMyHP. notifyLife stores life and calls updateMyHP. Neither path checks whether life has dropped to zero, so a unit that dies elsewhere lingers here as a zero-HP object. Separately, the side of a unit is meant to come from its tag, but nothing in UnitHP sets it. I'll set the tag in Awake, choosing Consts.TAG_PLAYER for PlayerHP and Consts.TAG_ENEMY otherwise, so it is set before Start or any lookup by tag. Whatever currently sets or reads these tags still needs a look.

For death, I'll add a small helper that runs after updateMyHP in both update paths. It fires when life <= 0f. Using that comparison rather than equality also catches values that overshoot below zero. The helper deactivates the object first and then calls Destroy. Destroy is deferred to the end of the frame, and deactivating immediately keeps the dead unit from being found or acting in the meantime. Tests should check that a life update of exactly zero, or a negative value, removes the unit on a client, and that a positive value keeps it. Another test should confirm that PlayerHP and EnemyHP instances get the right tag.